The test checking that a server poll updates the player's gold edits the recorded poll answer by swapping one exact piece of text. If that text is not in the fixture, nothing changes and the test stops checking anything. It should set the polled gold directly, whatever the fixture contains.

Today the test reads poll/f.json and replaces the literal text "i22": 15400 with "i22": 20150 before answering with it. That depends on the fixture's exact formatting and value. If any of these differ, Replace quietly does nothing, and the test no longer proves that polling changes gold. The shared helpers are also moving away from writing player values into the poll answer: SetPlayer now changes only gu/f, and SkillsTests drops its poll edit. So I shouldn't assume the poll answer still carries those player keys.

I'll use the JSON-based Change helper and assign a fresh "i4" object holding only "i22" = 20150, rather than indexing into poll["i4"], which may be missing. Replacing "i4" wholesale drops any other player keys the poll answer had. That is fine only if the game treats a partial poll "i4" as an update; I still need to check that. The file needs System.Text.Json.Nodes. The test should confirm that after the poll interval the new gold value is applied.